In the reverberation time material editor, switching to a material whose Type matches no predefined entry always snaps the type combobox to the first predefined material. That also overwrites the coefficients, even for materials entered manually, and an empty material list hits index 0. Only predefined materials should be defaulted. The material-dependent controls should also show correctly on load.

Today bsMaterials_CurrentItemChanged checks only whether cmbType.SelectedItem is null. If it is, it selects the first material. That overwrites the bound Type with that material's name and raises cmbType_SelectionChanged, which fills all six predefined coefficients. This is wrong in two cases. First, when the user has entered a material by hand, its custom coefficients get clobbered. Second, when the value list is empty, there is no index 0 to select.

I plan to tighten the guard instead of reworking the binding. The fallback should run only when three things hold: the value list has items, cmbMaterialInputChoice has a selected item, and that item's DataValue equals MaterialInputChoiceType.PreDefinedMaterial as a string. If no input choice is selected, it should be skipped too. Separately, the initialization path that fills the type combobox and subscribes to events should also call MaterialVisibility, so the controls start in the right visible state.

Tests should pin down three things: a manual material keeps its coefficients when it becomes current, an empty list causes no selection, and a predefined material with an unknown type still defaults to the first entry.